When saving QC detection rows in flg 1 mode, each row's own TjItemCode gets overwritten with the currently selected TjItemCode. In that mode rows should keep their own item codes when saved, so saving does not silently reassign them to the wrong item.

SaveRowExecute walks every row in LstQCDetection, sets IsModify to true, and unconditionally assigns the view model's TjItemCode to each row. The existing comment says outright that in flg 1 mode this clobbers each row's own code. That is the bug: in that mode the rows probably come from more than one item, so stamping one code on all of them corrupts the data. I'll wrap the assignment in a check on flg not equal to 1 and leave the IsModify flagging alone, so every shown row is still saved. Other modes keep the current behaviour of taking the selected TjItemCode.

The filter behaviour stays as it is: only filtered rows are saved. I'll rewrite the comment so it describes the new rule. A test should load rows with different TjItemCodes in flg 1 mode, save, and check that each code is unchanged and every row has IsModify set. A second case should check that in any other flg mode the rows still get the current TjItemCode.